The week-menu forms carry a pile of stale namespace imports: web controls, Excel interop, FarPoint's web spread, Z.IO and several NutritionService namespaces. Some of them point at assemblies a WinForms project should not need, and some can make type names ambiguous. The week-menu project should build against only the references it actually uses.

This form's header imports namespaces that nothing in it appears to use. System.Web.UI.WebControls is the worst of them. It probably brings in names like Label, TextBox and Image that clash with the System.Windows.Forms types, so any bare use becomes ambiguous. The Excel interop alias, FarPoint.Web.Spread.Model.Design, Z.IO and DataControlItem also tie the project to assemblies it otherwise has no reason to reference. The NutritionService.System, Function, Query and Models imports, NutritionControls.SearchForm and FarPoint.Win.Spread.CellType look unused as well.

I could keep the imports and qualify every clashing type, or add the missing references. Both keep dead dependencies alive, so I prefer to drop the imports. I keep what the form still needs: C1 FlexGrid, FarPoint.Win.Spread, SqlClient and Linq. The sibling week-menu forms need the same cleanup. The check is that the project compiles cleanly, with no unresolved namespaces and no ambiguous type names.